The V4 and V5 GPS log-building paths each hard-code 0.77 as the fallback antenna height when there is no valid fix. The value should come from a single named default, so the record definitions and the fallback cannot drift apart.

In the V4 and V5 paths, when the fix is not valid, the code zeroes every GPS field except gpsAntennaHeightMetres. That field gets a literal 0.77f, and the comment calls it the Hawkeye height. The same magic number sits in two places, and it has no tie to the record types it fills. If the Hawkeye default ever changes, both sites must be found by hand. This is part of a broader cleanup that swaps literals for named constants, such as channels, NumConfigAreas, RAW_PACKET_SIZE and the USB VID.

I'll point each site at a default defined on its own record type, DatalogGpsRecordV4 and DatalogGpsRecordV5, rather than one shared constant here. Each record version then owns its value, and V5 can diverge later without touching V4. Both record types need that constant defined as the float 0.77. A test should check that a log built without a valid fix still has an antenna height of 0.77 for V4 and for V5, and that the other fields are still zero.